The terminal maintenance window hard-codes its English captions and its control positions in code. The "Terminal:" label, the five action buttons ("Information", "Delete the punches", "Delete all the data", "Delete the administrators", "Restart"), the "Close" button and the window title "Terminal maintenance" cannot be translated. The layout cannot be adjusted for longer translated strings without editing code. The other terminal communication dialogs are moving to localizable resources, and this form needs the same treatment. Captions, positions, sizes and the window title should come from per-form resources so translators can work on them without touching code.

Right now InitializeComponent in frmTerminalManteinance builds every control by hand. lblTerminal, cmbTerminal and lstLog get Bounds as literal rectangles. lblTerminal also gets its Text as a literal. The buttons come from Terminals.NewButton, called with a name, an English caption, an optional image (Resources.cancelar for cmdClose) and a rectangle. The form sets ClientSize to 378 by 238 and Text to "Terminal maintenance". None of that goes through a resource manager, so a satellite assembly has nothing to override. That is the root of the problem: text and geometry are compiled in.

The standard WinForms way to fix this is a ComponentResourceManager keyed on typeof(frmTerminalManteinance), with ApplyResources called per control under its Name and on the form itself under "$this". ApplyResources sets whatever properties the .resx supplies, so Text, Location and Size can all move out together. The sibling dialogs (frmComunicaciones, frmComunicacionesFecha, frmTerminalesCopiar) are being converted the same way, and the shared helpers in Terminals change to match. So NewButton loses its caption and rectangle and only takes the name and image. I have to follow that signature here or this form won't compile.

I considered keeping captions in code and looking them up from a string table, leaving the Bounds where they are. That localizes text but not layout. German or Spanish strings for something like "Delete the administrators" will probably not fit a fixed 170-pixel button. Moving geometry into resources too lets translators resize per culture. It also keeps the form consistent with the other dialogs.

Order matters. ApplyResources for each control has to run after the control exists and before its Name is used elsewhere, so I place each call right after construction. For the form, I apply "$this" inside SuspendLayout, where the ClientSize assignment used to be. The Text assignment goes away because the resource supplies it. The properties that aren't about localization stay in code: BackColor, HorizontalScrollbar, Name, FormBorderStyle, MaximizeBox, the event handlers and AutoScaleMode.None. cmdClose keeps its image passed through NewButton, not from resources.

The .resx for this form has to exist and hold an entry for every key I apply: lblTerminal, cmbTerminal, the five action buttons, lstLog, cmdClose and $this. Each needs Text where relevant plus Location and Size, matching the old values so the neutral culture looks unchanged. A missing Size or Location entry won't throw. The control just silently falls back to its default, which would be a visible layout regression, so the resx needs a careful check. I also need to confirm the project embeds the resource under the name ComponentResourceManager expects for this type. The form's namespace is AldaDex.NET.Connections, while frmTerminalesCopiar sits in AldaDex.NET, so the resource names differ per form.

For testing, open the form under the invariant culture and check that each control's Text, Location and Size equal the previous hard-coded values, along with the form's ClientSize and its "Terminal maintenance" title. A second check under a test culture with a stub satellite resource should show overridden captions, to prove the lookup really goes through resources.